When the transducer or OUT scale unit of an analog input block changes, the dependent values (simulate values, XD_SCALE or OUT_SCALE ends and similar) are handled the wrong way round. The online data set, which mirrors the device, keeps numbers in the old unit and is only dropped. The offline data set is converted instead. An online unit change should convert the dependent values and write them back to the device, for example EU_100 of 100 kg/s becoming 360000 kg/h. An offline change should discard them so they are read again. Uploads and downloads should still be left alone.

Each unit relation compute method first refreshes the stored unit through its _cond helper. If the unit really changed, it then checks the offline/online index. Today that check compares against eOnOfflineIdx.OFFLINE, and in the other file against OfflineIdx. So conversion through CUnitConversion.UnitConversion and SetValue runs for the offline set, and the other branch destroys the values. That is backwards. The online values are the ones on the device, so they are the ones that must follow the new unit. Offline values can simply be dropped and read again.

The smallest fix is to compare against eOnOfflineIdx.online and leave both branch bodies as they are. The conversion and destroy lists then stay paired, parameter for parameter. Swapping the bodies would give the same result but would move long generated lists around for nothing. This has to be done in every generated method with the same pattern: block 2 UNIT1 and UNIT2, block 3 UNIT1, and block 3 UNIT2 in the other file. The summaries and inline comments that say "offline converts, online is destroyed" must flip too, or they will contradict the code. The unbraced outer if still covers only the branch, so the notification at the end runs no matter what the test gives.

UpDownloadActive now reads the DTMObjects DOWNLOAD_ACTIVE offline parameter instead of being a settable flag. So the "leave values alone during a transfer" guard probably depends on real device state now. Tests should pin down three cases. First, an online change from kg/s to kg/h turns EU_100 of 100 into 360000, both in the data set and on the device. Second, an offline change leaves 0 after the destroy. Third, no conversion happens when DOWNLOAD_ACTIVE is 1, or when the unit changes from zero.